UI draw depths are hard-coded as magic numbers in each view controller. The action prompt uses 10, the timer 20, the pause screen 8200, and so on. That makes the layering order hard to see and easy to break when views are added. The depths should be defined in one shared place, with each view still layering as it does today.

The action prompt's OnAwake sets BaseDepth to a literal 10. The comment next to it explains the intent: the prompt draws above base-depth views but below the timer view at 20. That relationship lives only in the comment. The timer, pause button, player UI, bonus letters and other views each hold their own literals too. Nothing ties them together, so renumbering one view silently breaks the ordering.

I'll point each of these views at named values grouped in a shared settings class in the Constants namespace. The prompt gets ShowDepths.ActionPromptDepth. The only other option the code suggests is a local constant per class, but that would not put the ordering in one place. Each view needs its using directive added. The shared value for the action prompt should stay 10, so that it remains below the timer's 20. A test should check that the prompt's depth stays lower than the timer's.